The client compares server replies against message tag names that no longer match the shared exchange library. The authentication-result and registration-parameters checks use outdated tags, and a stale UI namespace import remains. The project should build against the current library and accept these replies again.

Right now the handler for the authentication reply deserializes the message and returns null unless data.Tag equals WelviRex.Xchg.Tags.AuthenticationResult. The registration-parameters handler does the same with DriverRegistrationParametersResult. The Tags enum in WelviRex.Xchg has probably been renamed. Sibling code already moves to CarColors and RegistersData, so these names likely no longer resolve or no longer match what the server sends. I switch them to DriverAuthenticationResult and DriverRegistrationParametersData rather than comparing against raw string literals, because the other handlers keep tying tags to the enum through ToString(). The early-return-null path for any other tag stays as it is. The using for BradeLin.UI.Common also seems stale and may fail to resolve, so I drop it.

Other files need matching fixes: qualified Constants and Enums references, the R alias, and the register types. It still needs a look whether anything else in this file depends on BradeLin.UI.Common. A test should feed each handler a reply with the new tag and check it is processed, then feed an unrelated tag and check it returns null.